Several identifiers in the SAT download services are misspelled: "rutaCaptacha" and "selectorCapctha" in the captcha-fetching code, and "xmlURl" where the XML download link is built. These typos make the code harder to read and search, and the same misspellings appear in other services and controllers. I want these names spelled correctly and consistently across the module, with no change in behaviour. The captcha screenshot, its file path, the page selectors, the error messages and the built download URLs must all stay exactly as they are now.

In ObtenerCaptcha the method resets the progress bar and builds a temp file path from Datos.pathTemp, Datos.separador, the word "captcha", the current tick count and ".jpg". It finds the label with id divCaptcha, takes its img child, saves a JPEG screenshot to that path and returns the path. The path lives in a local called rutaCaptacha, and the selector string lives in selectorCapctha. Later, where a comprobante's XML link is built, a local xmlURl takes infoSat[0], strips the "return AccionCfdi('" prefix and the "','Recuperacion');" suffix, prepends urlsat and is assigned to comp.xmlUrl. None of this is wrong at runtime. The problem is that the names are misspelled, so searching for "captcha" or "xmlUrl" misses these locals.

The fix is a pure rename: rutaCaptacha becomes rutaCaptcha, selectorCapctha becomes selectorCaptcha, and xmlURl becomes xmlUrl. I leave every string literal alone on purpose. The "captcha" file prefix, the "label[id=divCaptcha]" and "img" selectors, the Spanish error texts and the two AccionCfdi fragments all stay byte-for-byte the same, because the SAT page and downstream code depend on them. The catch blocks also reuse the path variable to hold the error message before logging it and throwing ExcepcionSat. That reuse is a separate structural question, so I keep it and only rename it.

Renaming the local xmlURl to xmlUrl puts it next to the comp.xmlUrl member. These are different things, and member access through comp does not clash with a local. Still, I need to confirm that no other local or parameter named xmlUrl already exists in that method's scope, because the compiler would reject a duplicate. The same check applies to rutaCaptcha and selectorCaptcha in ObtenerCaptcha.

The same typos exist elsewhere. The other captcha service has its own rutaCaptacha that gets the same rename. A controller has a loop variable called i for an MdCompCargaResDto, which is better named resultado, and it calls Datos.EliminarCarperta. That call becomes EliminarCarpeta, so the method declaration in Datos probably has to be renamed too. Since that is a member rather than a local, I must find every caller across the project before renaming it, or the build breaks.

Because behaviour does not change, the main check is that the solution compiles and that existing behaviour holds. If there is a test around captcha retrieval, it should still confirm that the returned path sits under Datos.pathTemp, has a file name that starts with "captcha" and ends in ".jpg". A test of the XML link should still confirm that comp.xmlUrl equals urlsat followed by the inner value of the AccionCfdi wrapper. A quick search for the old spellings should come back empty once everything is renamed.